When the controller function that enables or disables axes never finishes within the wait, the code reads the per-axis result anyway and can report axes as switched when they are not. A timeout should count as a failure for every requested axis.

Right now, after writing "function(0)" to 1, I poll element 0 up to 200 times with 50 ms sleeps, which is roughly ten seconds. When it reads 0 I break out. But if it never reaches 0, the loop just ends and I go on to read "function(1)" to see which axes were not enabled or disabled. That value comes from a function that has not finished, so it is stale or incomplete. The caller then gets a partial or wrong answer when it should get a clear failure.

I'll set a flag when element 0 reaches 0. After the loop, if the flag is still false, I throw PendentEnableException with the requested value and the full axes list, so every axis counts as not switched. That exception probably already covers axes that fail to switch, so callers should handle it as they do now. A test should pin down that an executing bit stuck at nonzero raises the exception with all axes listed and never reads "function(1)". A bit that clears on a later poll should still go on to the normal per-axis check.